Sum and quotient charts go wrong when the meters involved do not have readings in the same months, for example after a meter replacement leaves a month without a value. In a quotient, months after the last reading of the second meter keep the first meter's raw value instead of showing 0. In a sum, the additional meter's own months are sometimes mismatched. The per-day view of a sum can list a day twice or out of order when one meter starts later on a given day. Only matching months or days should be combined, and each day should appear once, in order.

The quotient walk pairs each primary item in DefaultViewModel.StatisticValues with the compare item at the current index. If the primary item is earlier, it is charted as 0. If it is later, an unbounded while loop advances the index. Once the index runs past the end of compareViewModel.StatisticValues, the indexer throws and the walk simply stops, so every remaining primary item keeps its raw consumption. A month the primary meter has after the compare meter's last reading then shows the primary value rather than 0. An empty compare list breaks on the very first comparison as well. I will bound the skip loop by the count and treat "index at the end" the same as "earlier than the compare item": 0 and continue. That keeps the walk linear and stops relying on the exception for control flow.

The monthly sum has the same shape with one more flaw. Before the walk, additional items outside the primary's range are appended to the primary collection. The walk then filters primary items by the additional meter's range, startDateAdditional to endDateAdditional, so it also visits those appended items and matches them against aReadingItems, which holds only the overlap. I will filter the walk by the primary's own range, startDate to endDate, so only genuine primary items are paired. I will also bound the loop that collects copies into readingItemList, and let an index at the end mean "no partner, keep the value" instead of throwing. The copies are still added after the walk, so the collection is not changed while the query over it is being enumerated.

The per-day series hold one item per calendar day, but the times of day differ between meters. A meter installed at noon has its first per-day item at noon, while the other meter's item for that day is earlier. The split into "outside the primary range" and "inside" uses exact DateTime comparisons. That day's additional item therefore lands on the outside side, gets appended, and the day appears twice. Comparing ReadingTime.Date on both sides of every bound fixes that split. The walk over primary items also needs to be restricted to the primary's own dates, as in the monthly case, so the appended days are not paired positionally with overlap items.

Appending also leaves the appended days at the end of the collection rather than in time order. I will rebuild StatisticPerDayValues and StatisticPerDay2Values as new ObservableCollection instances sorted by ReadingTime after each merge. Replacing the collection instead of sorting in place means anything bound to the old instance has to pick up the new one. I still need to check that the setters notify and that nothing holds a reference taken earlier.

The positional pairing for the per-day series stays as it is, including the catch that ends the loop when the additional overlap runs out. Once the date bounds are right, both sides hold the same calendar days in the overlap, so the positions line up. A primary item left over after the overlap runs out keeps its value, which is right for a sum. I will also update the doc comment to say why dates rather than times are compared.

Tests should build meters with gaps. One case is a replacement leaving a month empty, where each meter has months the other lacks. The sum should keep a lone month's value and add only shared months. The quotient should show 0 for months without a partner, including months after the second meter's last reading. A second test should use a meter installed at midday partway through a month, summed with one that covers the whole month. Each day should appear exactly once, in order: the other meter alone before the install day, a partial value on that day, and both summed after it.